Three problems show up in the online menu. A player who ticks auto login finds it unticked after restarting the client, even though the account and password are still filled in. Unticking "remember password" leaves the old password stored, so it comes back later. After the free-gold wait runs out while the main page is open, claiming again does not make the free-gold button count down the new wait. All three should behave as a player expects. The online exit path should also go through logout, and tests should cover each case.

On a new start, the login page restores the remembered account and password, and the remember-password box, from PlayerSettings. The auto-login box gets no such treatment. LoadSettings reads "rp", "a" and "p" but not an auto-login value, so the flag falls back to whatever the static holds. When remembering is off, the save step skips writing "a" and "p", so the "p" key keeps the last password that was stored. The free-gold button probably takes its countdown from state that is not refreshed after a wait has expired on the page, so a second claim leaves the label stale.

The fixes go in PlayerSettings and LoginPage. Loading reads "al" into AutoLogin, the login page's restore branch sets AutoLoginCheckBox from it, and saving with remembering off writes an empty "p". Reading the key on load matters because the settings object is static. In this test host, statics survive Engine.Shutdown, so a restart would look correct even without the fix. To prevent that, the test sets PlayerSettings.AutoLogin to false before Start, which copies what a fresh process has before the settings are read. It then checks both the static and the checkbox's isChecked. It also unticks RememberPasswordCheckBox on the restarted page and checks that PlayerPrefs "p" is empty. That goes through the real UI path, not a direct call on the settings.

For the free gold I extend the existing alms test rather than write a new one, because it already has the login helper and the label checks. Under the store's Sync lock I set LastAlms to 598 seconds ago and gold to 500, shut down, and log in again. The first click on GetBoxButton_Clicked should fall in the remaining wait and bring up the message box. Then I wait until the button is enabled, which means the wait ran out while the page was open. A second click should open GetBoxPage and show a countdown that matches 09:5x or 10:00, the same pattern the test already uses. A small helper reads MainPage.GetFreeGoldButton so that WaitUntil can poll enabled without repeating the lookup path.

The exit test runs in both modes. In online mode it now clicks LogoutButton_Clicked instead of ExitButton_Clicked, probably because that is the button the main page offers when the client is connected. The check that disconnect does not hang when no network thread was started still applies to the offline branch.

Some code nearby needs a look. OnlineGameTests generalises EnterRoom1 into EnterRoom(account, room) so that it can cover the room-2 continue-bet case. PlayerSettings has to default "al" to 0 so that existing installs keep auto login off. The first test must tick AutoLoginCheckBox before logging in, otherwise there is nothing to persist.